In the sentry's line-of-sight capture, the spawned beam object sits in a variable called `temp`, which says nothing about what it holds. The same vague name appears in the one-shot gun's firing code. Both should have descriptive local names so readers can tell at a glance what the effect object is, with behavior unchanged.

In the capture path, once `Physics.Linecast` finds no obstruction between `lineOfSightPoint` and the collider, the code sets `captured`. It then instantiates `rayBeam` at the eye position, sets the start and end world positions on its `RayEffect`, and broadcasts "Die" to the target. The only problem is that the instantiated object is named `temp`, although the comment above it already calls it a beam. Calling it `beam` matches both the prefab field `rayBeam` and that comment. The one-shot gun does the same thing with `rayBlast`, so I rename its local to `blast` in the same pass to keep the two sites consistent.

This is a pure rename of locals. The instantiate call, the two `GetComponent<RayEffect>()` assignments and the broadcast stay identical, so nothing outside these methods changes. I could cache the component lookup at the same time, but that goes beyond the naming cleanup, so I leave it alone. No new test is needed. Compiling and checking that the beam and blast effects still render between the right points is enough.